The Exchange autodiscovery tests do not cover what happens when the autodiscover endpoint answers with an HTTP redirect. Discovery is meant to follow a redirect only when the construct's AllowRedirection setting is on. Without a test, a regression could make it chase redirects silently or never follow them. We need a test that proves both behaviours against a real redirecting endpoint.

The test class already runs a local server, referenced as `server` with a `Port`, which serves an autodiscover response. Existing tests call `Discover.AutoDiscoverEWSUrl` on a construct built by `Construct()` and assert on `ExternalEWSUrl`. Nothing yet exercises a redirect, so the `AllowRedirection` flag on the construct has no test behind it. Rather than teach the shared server to redirect, which might disturb the other tests, I'll start a second `HttpListener` on a port from `FreePort()`. Its loop answers every request with a 307 pointing at the real server's `/autodiscover/autodiscover.xml`. It runs in a background `Task.Run` until the listener stops, and the `using` declaration disposes it when the test ends. I need to add `System.Threading.Tasks` for that.

Two constructs share the email address `jane@localhost:{port}`, so the domain part routes discovery to the redirector. Only one of them sets `AllowRedirection`. The test should pin that the refused construct ends with a null `ExternalEWSUrl`, and that the allowed one gets the server's `/EWS/Exchange.asmx` URL. I'm relying on discovery putting the port from the address into its request URL and not throwing when the redirect is refused. Both still need a check in `Discover`.